On the monthly payroll detail screen, 保存 does not save labour-fee edits. It writes to the prepaid-expenses table instead of the payroll rows. Edits made after a 查询 are dropped entirely, because the query results are not the rows Save looks at. The query also ignores which report is open, so filtering by a name can pull in that person's rows from other months' reports. Users need the query to stay within the current report, and Save to store the payroll fields they changed, whether or not they queried first.

Today btnSave_Click builds a DataView over tableMonthReportTable with DataViewRowState.ModifiedCurrent. For each row it passes to DataUpdate, it checks the PrepaidExpenses current and original values with !=. DataUpdate then runs "UPDATE Ust_Month_YYQK SET PrepaidExpenses=@PrepaidExpenses WHERE ID=@ID". This screen shows Ust_Month_Payroll rows, so Save targets the wrong table and the wrong column. The summaries still say 预付费 and were probably carried over from the prepaid-expenses form. Whatever the user edits here, such as ConfirePay, Note or the counts, never reaches the payroll table.

The query path has two more faults. It builds "SELECT * FROM Ust_Month_Payroll Where 1=1" plus the filters, so a name search returns matching rows from every report, not just the one this form was opened for. It then copies the results into a fresh proinfotable and binds the grid to that. The existing comment says this plainly: rows shown after a query belong to a different table, and Save does not see them. So a user who queries and then edits gets no feedback that their changes are discarded.

For Save, I'll make DataUpdate update Ust_Month_Payroll by ID. It will set every editable column the grid carries: OrderID, Name, SampleNumber, UnitPrice, BlankOutNumber, RegularNumber, ShouldPay, DetractTax, DetractOtherMoney, EncourageMoney, ConfirePay, SignAccept and Note. I considered a per-column dirty check, but the existing PrepaidExpenses comparison uses != on boxed objects. That is a reference comparison, so it probably never filtered anything, and that column is probably not even on the payroll table. Writing the whole row for each modified row is simpler and correct, so the condition becomes just HasVersion(Original). ModifiedCurrent already limits the loop to rows edited since the last AcceptChanges.

For the query, the base condition becomes "Where MonthRepID=@MonthRepID", with monthRepID added to queryParams next to the name parameter. The existing filters all start with AND, so they still attach in any combination. The "at least one condition" guard stays as it is. Its comment now means an empty filter would list the whole report, not every report. Instead of binding a separate table, I'll assign the copied result to tableMonthReportTable itself and bind the grid to that. Save and Back then work on whatever the grid shows. The alternative, merging results back into the original table, would mix filtered and unfiltered rows and make the grid confusing.

Edge cases: replacing tableMonthReportTable means the filtered view stays the working set until the next BindUG, which is what the user sees anyway. Fill normally accepts changes, so the copied rows start Unchanged, and only later grid edits become Modified. I still need to check that a null cell passed to SqlParameter behaves acceptably for nullable columns. The trial-restriction path around Save is not something I'm changing. The 查询 comments and the Save and Update summaries need rewording to match the new behaviour.

The test should insert a payroll row with the same name but a different MonthRepID. It should then query by 访问员1 and assert that the grid holds exactly one row named 访问员1, not merely that the list contains that name. After that, it should set ConfirePay on that queried row to 90, click 保存, and expect "保存成功！". Finally it should read ConfirePay back from Ust_Month_Payroll by the row's ID and check it is 90. That pins down both the report scoping and the fact that edits to queried rows are now saved.